The curve bootstrapping tests leave gaps. The OIS test only covers legs paid on the accrual end date, and its expected par rate relies on the compounded leg collapsing to one minus the final discount factor. That shortcut stops being true once a payment delay applies. The tenor curve test has no SwapRateSpread quote, and the cross-currency test has no CrossCurrencySwapRate quote (fixed in one currency against floating in the other). I want the OIS check to hold both with and without a payment delay, and both of those quote types repriced exactly in their curves.

The OIS helper builds the 12M leg generator through `Leg`, which always passes `PayDelay = new Period("0D")`. The test then checks each swap against `(1 - P(end)) / annuity`, where `end` is the last payment date. That formula is only valid because the compounded overnight leg telescopes when each period pays on its accrual end. Once payments lag, each period is worth P(pay)·(P(start)/P(end) − 1). The sum no longer collapses, and the curve's final pillar sits on the last payment date rather than the last accrual end. The current test therefore cannot tell whether the bootstrapper handles a delay at all.

I will give `Leg` a `payDelay` argument defaulting to "0D", so the other call sites keep building exactly what they build now. `OIS` will take the same optional argument and pass it through for the AUDOIS12M generator. The test becomes a theory over "0D" and "2D". Its expected par rate is the explicit per-period sum over `Pay`, `AccrualStart` and `AccrualEnd` from the floating schedule, divided by `scheduler.Annuity`. For "0D" this sum equals the old closed form, so that case still pins the existing behaviour, and "2D" exercises the new path. I keep the 12-digit tolerance, since a bootstrapped instrument should reprice to solver accuracy.

For the tenor curve, I add a 3Y swap-rate spread of 0.13 to the AUD6M market list. Its first swap is a new FixFloat scheduler on AUDFIX6M, AUDFLT6M and AUDBBSW6M. Its second swap is the existing AUDIRS. The check projects the 6M float leg on the curve under test and the 3M float leg on AUD3MOIS, discounts both on AUDOIS, and divides the difference by the fixed-leg annuity of the first swap. That equals the difference of the two par rates only if both swaps share the same fixed-leg annuity. I still need to confirm that AUDIRS uses the same fixed generator. If it doesn't, the check must divide each float leg by its own annuity. Because the quote is in percent while the basis quotes in the same test are in bp, I also need to make sure `FloatLeg` and `FixedLeg` return values in the units the assertion compares against.

For the cross-currency curve, I add a 3Y AUD 6M fixed against USD 3M flat quote at 1.8, under a new FixFloat scheduler on AUDFIX6M and USDFLT3M indexed to USDL3M. Notionals are exchanged at spot and at maturity. The USD leg projects on USDZERO and discounts on the curve under test. Its value including the final notional, divided by the curve's discount factor at spot, gives the USD leg per unit of spot notional. Scaling that by the AUD discount factor at spot, subtracting the AUD final notional, and dividing by the AUD fixed annuity gives the fixed rate that should equal the quote. Leg 1 is the fixed AUD schedule and leg 2 the floating USD one, so I take `Schedule(1, …)` and `Schedule(2, …)` accordingly.

Adding these quotes to the bootstrapped lists matters, not just repricing them after the fact. The 3Y pillar lands between the existing 2Y and 5Y points in both curves, so the solver must fit it jointly with its neighbours. The basis and forward checks that already exist must keep passing to 12 digits. That is the real test that the extra instrument doesn't disturb the rest of the curve.